Shapefiles whose PolyLineZ records carry the optional measure (M) block do not import correctly. The reader stops partway through each such record, so the records after it are probably read out of step and come out wrong or fail. PolyLineZ files with and without measures should both import: every record should keep its own attribute row and its own point coordinates. This matters because many exported line layers include measures. A test should show that a second record with measures still reads cleanly.

Today ReadPolyLineZ reads the bounding box, part and point counts, part offsets and points. It then reads Zmin, Zmax and one double per point into an array called measure, although those values are really the Z values. After that it stops. The M block is optional, and when a record carries it, Mmin, Mmax and one measure per point are left unread. The reader probably then sits short of the record's end, so the next record header would be taken from measure data. PolygonZ already gets expectedRecordEnd and treats M as optional. PolyLineZ should do the same rather than seek blindly or assume M is always present.

The fix is to pass expectedRecordEnd into ReadPolyLineZ and to rename the Z array so it is no longer mislabelled. The M block is read only when the stream position differs from the record end. When it is read, I consume Mmin, Mmax and the per-point measures. A record without M ends exactly after the Z values and is unaffected. The call site in the shape-type switch has to pass the extra argument. I don't add handling for a position past the end.

The test builds a real .shp in a temporary folder that is deleted afterwards. It has shape type 13 and two two-point records, each 144 bytes including the M block, plus a matching .dbf with a NAME field. It pins down that two shapes come back, that the second one's NAME is "B", and that its single polyline has the points (-2, 51) and (-1.5, 52). Both would be wrong if the first record's measures were left unread.